Saving the station configuration crashes when any of the station, rig, antenna or amplifier boxes has nothing selected. A box with no pick should be saved as an empty value, the same as choosing the blank first entry, instead of throwing.

Right now the save handler calls SelectedItem.ToString() on CB_SelectStn, CB_SelectRig, CB_SelectAnt and CB_SelectAmp. The comment there assumes SelectedItem is never null and that an empty choice is always the "" item. That holds only when the user actually picks that blank entry. When a box has no selection at all, SelectedItem is null, and the call throws a NullReferenceException before anything reaches ConfigFile.SetParameter.

I could guard each box with a null check or a ternary. Convert.ToString does the same job in one call: it returns "" for null and the item's text otherwise. So a box with no selection and a box set to the empty first item both save as "", and the values written under "StationConfig" for real picks stay the same. I'll also reword the comment, since it currently states the opposite of what happens.

A test should clear each box's selection, run the save, and check that the parameter comes out empty and nothing throws.